SelectedCustomArchivers keeps one cached list of archivers and hands it back to any caller until the cache expires. When two callers ask with different agent paths, or one wants only online archivers and the other does not, the second caller gets the first caller's list. The results can then be silently wrong. Each call should return archivers that match the agent path and online setting it was given.

Today the cache is rebuilt in three cases: when ADAccess.isExpired reports the timestamp as expired, when _SelectedCustomArchivers is null, or when the list is empty and retryIfNullCount is set. Otherwise the same list instance goes back to every caller. Nothing records which adAgentPath or verifyIfOnline value built that list. So a call for agent A right after one for agent B returns B's archivers. Likewise, a call with verifyIfOnline false can get a list already filtered for online archivers, or the reverse.

The smallest fix is to keep two more statics next to the list: the path and the online flag the list was built with. A mismatch on either then counts as a reason to rebuild. I set both when the new list is created, so they always describe the current instance. I considered a dictionary keyed on path and flag. It would let several entries stay cached at once, but it would need its own expiry handling per entry, and the single-entry design with a shared timestamp is simpler. With this fix, alternating callers just cause more rebuilds. Comparing strings with != is ordinal, so a path that differs only in case also triggers a rebuild; that is harmless. A null path works too, because the initial path is null and the first call still rebuilds since the list is null. Tests should check three things: a second call with a different path returns a fresh list; a flip of verifyIfOnline also returns a fresh list; identical arguments within the expiry still return the same instance.